The motor control methods (Move, Stop, Pause, Resume, Halt, Jog) write bare hex command codes to the MotorControl register. Only a comment explains what each code means. That makes the code hard to read and easy to get wrong. These writes should use named command values, in line with the cleanup of the other magic numbers across the QSB code.

Each motor method writes a literal to QSB.Register.MotorControl. Move writes 0x08, Stop 0x04, Halt 0x05, Pause 0x06, Resume 0x07 and Jog 0x09. The only mapping is a comment inside Move. Someone editing one method has nothing but that comment to check the value against. Elsewhere the same cleanup is happening: Clear, Load, EncoderMode, response-format bits and default strings are being replaced with named enum members or constants. This file should follow that pattern instead of keeping its own raw values.

I'll write each call as a cast of a CommandMask member (Move, Stop, Pause, Resume, Halt, Jog) to uint, since WriteRegister takes a uint value. I need to confirm that CommandMask exists and is reachable from this class. Each member must equal the code it replaces, because a wrong value sends a different motor command with no compile error. That includes Halt = 0x05 versus Stop = 0x04, and Pause/Resume being 0x06 and 0x07. A test should pin down each enum member's numeric value. Ideally it should also check, with a mock, that each method writes exactly that value to MotorControl. Behaviour should be unchanged. The existing comment listing the codes can probably stay as documentation or be trimmed.